The incoming-invitation flow now lives with the main window's own invitation code, which keeps its acceptance state itself. The QA helper part of `MainWindow` still carries an older path that reconciles incoming acceptances through the `game` object. It also carries a window-bounds helper and a `Evvilio.Game.Web` import that nothing there needs any more. These leftovers should go, so the partial class holds only the QA capture helpers and builds cleanly.

Right now this partial has `ReconcileIncomingAcceptance(generation)`. It awaits `game.ReconcileIncomingAcceptance` and then reads `game.pendingIncomingAcceptance`. It closes `dialog` when that acceptance is missing or already has a `GameId`, and it calls `StartIncomingAcceptedGame` when the acceptance is confirmed but has no game id yet. The incoming dialog is being rebuilt as its own state object inside the invitation code. It reads `owner.pendingIncomingAcceptance` on the window and closes itself once the invitation stops being pending, and its caller opens an acceptance that already has a game. That means this wrapper becomes a second, diverging copy of the decision, and it probably no longer matches the members it references. I'd rather delete it than adapt it, because keeping two places that decide when to close the dialog or start the game is exactly how the two flows drift apart.

The `Bounds(Control)` helper maps a control's size into window coordinates and assumes the control is attached to this window. I expect nothing calls it now that the QA button pass has been reworked, but I need to search for remaining callers before I drop it. Once the reconcile wrapper is gone, the `Evvilio.Game.Web` using has no purpose here, so it goes too. The numbered `CaptureQaStep` overloads and the friend-row helper stay exactly as they are. A build with no stale references, plus a run of the incoming-invitation accept path, should confirm that nothing still depends on the removed members.